The symbol button band cannot be used as it stands. There is no way to create an empty band with sensible defaults, or one read from its saved XML with or without a given title. Nothing lays its buttons out, so the bar properties and zoom properties dialogs cannot re-flow a band after its margins, button size, orientation or style change. The band also ignores the mouse: its title strip cannot be dragged, hover and close-cross feedback never update, and a right click brings up no menu. All of this should work for horizontal, vertical, list and circular bands.

The band's partial class already has the pieces the rest of the feature depends on. The XML region holds the readers, SetXML and SetXMLBoutons. There are probably also hit-tests (IsOnBarre, IsOnToolBar, IsOnCroix, IsOnBarrePourDeplacement), SetHover, ContexteMenu and a Mode/mPoint pair for dragging. What is missing is the entry points that tie them together. The properties dialogs push values into mBarre and then need the band to re-flow itself. MySymboleButton is gaining a parameterless constructor that defaults to a 24-pixel square, and the band should match it.

Construction comes first. The base constructor sets the type and parent and gives the display fields a known default: horizontal, Windows style, visible, SystemColors.Control background, fresh MyBackground and MyTexte, empty text, margins of 2 and buttons 24 by 24. The XML constructor chains to it and only then reads the node, so anything stored in the file overrides the defaults. A Sample band stores only its button list, so it goes through SetXMLBoutons. Every other type gets the full SetXML. The titled overload assigns mText after the XML is read, so the caller's title wins over any stored text. I chain the constructors rather than repeat the defaults, so the three cannot drift apart.

For layout, the first pass resizes every button to the band's height and width. If mLargeurButton is 0 or less, the width falls back to the height. The same pass records the widest and tallest button. Deplacement and Zoom bands are exempt from resizing, because their direction pad and zoom slider have their own shapes. Horizontal layout runs buttons along x with the X margin between them. Vertical and Liste stack them along y. The band's Size then follows from the final cursor plus the margins. The circle is the awkward case. IsOnBarre reads Size.Width as the outer diameter and Size.Height as the ring thickness, so Size has to be set that way and not as a bounding box. I take the thickness as the tallest button plus both Y margins. The mid-ring radius is large enough that Count slots of width plus margin fit around the circumference, and never smaller than the thickness. Buttons are centred on that radius, starting at the top (angle −π/2).

There are edge cases. With zero buttons the circular loop does not run and the radius is just the thickness, so there is no division by Count. ArrangeButton tests Parent for Nothing before calling RefreshBarres, because layout can be requested before the band is attached.

For the mouse, a left press on the title strip, but not on its cross, enters ModeDeplacement.Barre and records the press point. While in that mode, a move shifts Location by the delta and re-anchors, so the band follows the pointer. Otherwise, a move recomputes the on-buttons, on-band and on-cross flags and updates the hovered button. It asks the parent to repaint only when the pointer is on the band and one of those flags actually changed, which avoids a repaint on every mouse move. A right press delegates to ContexteMenu. Ending the drag belongs to onMouseUp, which I still need to check resets Mode.

A test should create a horizontal band with three buttons and margins of 2. It should then check that the buttons sit at x = 2, 28 and 54 and that the Size is 80 by 28. The vertical case is the transpose. A zoom band should keep its button sizes. A Cercle band's Size should be diameter by thickness. When a Sample band is loaded from XML, only its buttons should be read, and the titled constructor's text should override the stored one.